The result controllers spell out Microsoft.Data.Sqlite.SqliteConnection and SqliteTransaction with their full namespace at every use. They also carry using directives for namespaces they no longer seem to need, such as Odyssey.WebAPI.Models and Odyssey.WebAPI.Services. The same clutter shows up in other places, like the fully qualified logger type in OpenAiService. This is noise that makes the files harder to read. I'd like these files tidied so types are referenced by their short names and the import lists reflect what each file actually uses, with no change in behaviour.

Right now ListeningResultController builds its connections in Post, Get and GetLogs with the full name Microsoft.Data.Sqlite.SqliteConnection. It also casts the result of BeginTransactionAsync to a fully qualified SqliteTransaction. The top of the file imports Odyssey.WebAPI.Models and Odyssey.WebAPI.Services, but the types it refers to come from the Log, Result and Database sub-namespaces, so those two parent imports are probably unused. The fix is to import Microsoft.Data.Sqlite once, shorten every reference, and drop the two parent imports. I'll apply the same treatment to LevelTestReviewController and the level-test submission controller, and shorten the ILogger type in OpenAiService. That last one relies on Microsoft.Extensions.Logging already being in scope, probably through implicit usings, which I should confirm.

I could have declared a type alias instead, but a plain using directive is the more obvious fix and matches how Dapper is already imported. One risk is ambiguity. If any of the remaining imported namespaces also defines something called SqliteConnection or SqliteTransaction, the short name won't resolve. The build will catch that. Removing Odyssey.WebAPI.Models and Odyssey.WebAPI.Services has a similar risk: I need to confirm nothing else in these files still relies on a type defined directly in those namespaces.

Nothing at runtime should change. The connection lifetimes stay exactly as they are: Post and Get use a plain var, while GetLogs and the other controllers use await using. The transaction handling is also left untouched. A clean build with no new warnings is the main check, and the existing endpoint tests, if there are any, should pass unchanged.